The self-ad data model has changed, and SelfAd no longer fits it. The unit data constructor now takes its arguments in a different order, and landscape pictures have their own collection. The reward board also never gets its ad list once self-ads finish loading. Bring SelfAd into line so landscape ads load and the reward board fills.

Inside the init coroutine in SelfAd, each landscape picture of every app config not skipped by the continue becomes a SelfAdUnitData. It calls new SelfAdUnitData(appConf, mPicUrl) and puts the fetched asset into a generic assets list. Elsewhere the unit data now seems to be constructed with the URL first, followed by the config, and keeps landscape pictures in assetsLandscape. So I swap the constructor arguments and add the asset to assetsLandscape. Leaving the old assets list in use would probably fail to compile, or hide the landscape pictures from whatever now reads them.

AdRewardBoard's AsyncInitAds reads the available install ads from SelfAd. It returns early when that list is null, so it has to run only after the data exists. The cleanest trigger is to call AdRewardBoard.InitAds right after inited = true in this coroutine, rather than from UI startup, where the self-ad data might still be loading. I still need to check that InitAds can be called more than once without harm. A test should confirm that every loaded landscape unit ends up with one asset in assetsLandscape, and that the reward board fills after init.